The TLS context's ServerRandom and MasterSecret fields hold each other's data. The server random is stored in MasterSecret, and the derived master secret is stored in ServerRandom. Anyone reading the handshake, key-log or hex-dump code is misled. Each field should hold what its name says, and the handshake's behaviour should stay exactly as it is.

Today the ServerHello readers put hello.Random into pendingContext.MasterSecret. The TLS 1.3 key schedule and the legacy SetPreMasterSecret write the computed master secret into ServerRandom. DeriveTrafficSecrets and ComputeVerifyData then read that secret back from ServerRandom. The comments even have to explain that "ServerRandom holds the master secret". The fix is to swap every read and write of the two fields together, across all files that touch them. I rename the uses rather than redefine the properties, so that the stored bytes and every derivation stay the same and only the names line up. A partial swap would quietly mix up keys, so the other files must change in the same step.

In this file, the downgrade-marker write and the ResumptionSecret derivation get the same mechanical swap, so they keep touching the same bytes as before. After the swap, though, the marker lands in MasterSecret and the resumption secret comes from ServerRandom. That does not match their comments or TLS 1.3 semantics, so both spots still need a separate look. Tests should pin down identical key-log lines, traffic secrets and verify data before and after the swap. They should also cover downgrade-marker detection and the hello-retry check, which compare against the server random.